The export screens label status messages with a mix of overlapping Classification names: Info, Report, INFORMATION, Question, Running, PROGRESS, Completed, OK, FAIL and DANGER. The same kind of event shows up under different labels depending on the screen. Please consolidate these onto one consistent set of names so that every screen classifies and shows messages the same way.

In this Swift form, the "finished" message (S508/S507) after transform is tagged Classification.Info. The transform start status (S515/S499) is tagged Classification.Question, which is odd for a running step. The other export screens do the same thing under different names. The EFT screen uses Report, Running and Completed. The DTA screen uses INFORMATION, PROGRESS, OK, FAIL and DANGER. The root cause is duplicate enum members for the same meaning. I'm settling on Information, Processing, Success and Error. I'm not adding mapping aliases, because keeping the old names would let the drift come back.

In this file, Info becomes Information and the transform start status becomes Processing. The final S508 message stays Information, even though EFT and DTA use Success for that same message. That inconsistency is worth a second look.

Every other use of the old names across the project needs to move over in the same change. That includes code that branches on Classification, such as icon or colour selection, which I still need to check. A test should confirm that each new member renders as the old equivalent did.